In the command parser's switch, the "remove" case quietly reuses the tuple variables declared in the "card" case. It also slices its arguments in an awkward, allocation-heavy way. I want each case to stand on its own with tidier argument handling, and GetPlace's expected input documented, so the code is easier to maintain.

Right now the "card" case declares field, location and sequence with a var deconstruction. The "remove" case then assigns to those same names without declaring them. That compiles only because switch sections share one scope, so "remove" depends on "card" coming first, and reordering or removing the "card" case would break it. Both cases also build the argument array with words.Skip(1).ToArray(), which goes through LINQ to do a plain slice.

My plan is to wrap each case body in its own braces so each one declares its own variables, and to use the range expression words[1..]. The range still produces a new string array, so GetPlace keeps its signature. Behaviour stays the same. GetPlace reads index 0 as the player, index 1 as the location and index 2 as the sequence, and ignores anything after that. The "card" case also passes the full words array on to ReadCard. I'll add a comment to GetPlace stating that contract. A test should check that "card" and "remove" commands still place and clear the same slot as before.